The IfcDerivedUnit instances, in both the Ifc4 and Ifc2x3 variants, have no field for the unit's type enumeration, though they do hold their Elements and UserDefinedType. Every derived unit should carry its schema-defined UnitType so code working with units can record and read what kind of derived unit it is.

Today each IfcDerivedUnit instance class, Ifc4 and Ifc2x3, declares only Elements as a com.solnero.step.core.SET and UserDefinedType as an IfcLabel of the matching schema. The enumerated unit type has no slot. The same gap shows up across the project. Named and conversion-based units lack an IfcUnitEnum UnitType, several type objects lack their PredefinedType, profiles lack ProfileType, and the light distribution that holds the DistributionData lacks LightDistributionCurve. So I am filling these in as one consistent pass.

I am adding a protected internal UnitType field to each variant, typed to the matching schema version of IfcDerivedUnitEnum. That keeps Ifc4 and Ifc2x3 instances from mixing enum types, and it matches the protected internal style of the fields next to it. The name follows the schema attribute, the same way the other units name theirs. The copy constructor, clone, getStepLine and the attribute parsing probably need a look so the new field is actually carried through. A test should confirm, for both versions, that UnitType survives a round trip through STEP output and a copy.